The help-panel code around the help hashtable, the help file list and the panel display is hard to read. Many calls are wrapped in casts that add nothing: arguments cast to Object, and enhanced controls cast again to the base Windows Forms control. After "Ver123" is removed from the help hashtable, its result is also converted to a string and lowercased, then thrown away. The code should be rewritten in plain, direct form to match the cleaner style in the neighbouring modules. Behaviour must not change: the same list entries, version handling and panel visibility.

Today the help code wraps nearly every value in a cast it does not need. When the help hashtable is registered, both the key and the hashtable go through an Object cast before htControls.Remove and htControls.Add. When the file list is cut down to bare names, the result of Path.GetFileName(...).Replace(".hl3","") is cast to Object before it goes back into the ArrayList. When the list box is filled, each entry's ToString() is cast to Object before Items.Add. When the panel is shown, BtnOk, BtnCanc, ListBox1 and the panel itself are first cast to their enhanced type and then to System.Windows.Forms.Control, only to set Visible or call BringToFront. Because these parameters and slots already accept object, or the enhanced controls already expose those members, none of these casts changes which call is made.

The odd one is the "Ver123" branch. The version value is copied into var__ajuda_versioaju. Then Remove("Ver123") is called, and whatever it returns is passed through ToString(b4p.cul) and ToLower(b4p.cul), and the result is dropped. Nothing reads it. The only thing that matters is the Remove itself, and that stays. Dropping the chain also means the code no longer depends on Remove returning something that can be turned into text. The same cleanup is happening in the other modules: in the idi4 code, the ...ToString(...) == "true" comparisons become plain boolean tests and the discarded Remove chain goes away. So I am matching a direction the project already takes, not inventing a new style.

I am not restructuring the code. The string-based loop counters, the LCompareEqual and double.Parse indexing, and the repeated htControls lookups all stay as they are. Pulling the list or the list box into a local variable would make things easier to read. But that is a bigger change than removing noise, and it would make this file different from its sibling modules. It is enough to strip the redundant casts and leave the rest of each statement alone.

One thing needs checking before I drop the Control casts. If CEnhancedButton, CEnhancedListBox or CEnhancedPanel declares its own Visible with new, or its own BringToFront, then calling through the enhanced type would reach a different member than the Control cast does now. The other module already sets Visible on the CEnhancedListBox and CEnhancedPanel types directly, which suggests this is fine, but I will confirm it in the control classes. The Object casts carry no such risk. The ArrayList indexer and Items.Add take object, and string converts to it implicitly. The Hashtable-style Remove and Add on htControls probably take object, so their overloads do not change.

Nothing else in this file depends on these expressions. The work here is just compiling cleanly and keeping behaviour the same. The idi4, sqlb3 and other modules get the same treatment on their own.

A test should load the help files from a directory holding several .hl3 files. It should check that the list holds the bare names without the extension and that the list box shows the same entries in the same order. It should read a help file with a Ver123 entry and check two things: var__ajuda_versioaju gets the value, and the hashtable no longer contains the key. It should also check that creating the help hashtable twice under the same name does not throw. Finally, it should check that with a language already set, BtnOk, BtnCanc and ListBox1 are hidden while the panel ends up in front and visible.